The test for the installer driver collector needs a hand-written fake installer locator with three members, an exe path, an exe path with file name and a directory, only to point the collector at a temporary folder. The collector only ever needs the folder, so that fake is noise. The test also checks the Intel graphics definer, which is not the collector's job. The collector should accept the installer's folder directly, and its test should check only which INF files of the tree are read and that unreadable ones are skipped.

Today `InstallerDriverCollector` takes an `IInstallerLocator` and an `InfFileReader`. To test it against a temporary tree, the test defines a private `FolderLocator` that returns the folder, the folder combined with "Installer.exe", and a `DirectoryInfo` for the folder. The test then asserts two INF files were read, and uses `IntelGfxDriverDefiner.IsIntelGfxDriver` to find exactly one graphics driver whose path ends with DISPLAY.INF. So it leans on a wide dependency the collector hardly uses, and it also tests the definer's rule along the way.

I want the collector to depend on a small value that is just the installer folder, built in the test straight from `_folder`. Then the private locator fake goes away, and so does the `Locators.InstallerLocator` using in this test. I could have kept the locator and trimmed the fake, but the collector would still be tied to a locator contract it does not need. The production wiring has to change too: wherever the collector is registered or built, the folder probably has to come from the real locator. Those call sites still need a look.

The test should pin down exactly which files come back. DISPLAY.INF and net.inf are read. bad.inf, which holds only a `[Strings]` section, is skipped. I compare bare file names via `Path.GetFileName`, so the temporary path does not matter. I sort them with `StringComparer.Ordinal`, because directory enumeration order is not guaranteed. Under ordinal order the upper-case "DISPLAY.INF" sorts before "net.inf", and that fixes the expected array. The definer's graphics-driver rule belongs in its own tests, not here.